The loops that build the I/O point list for the control program hard-code 8 digital and 2 analogue channels. If the hardware channel counts change, these loops will silently drift out of step with the rest of the configuration. They should follow the project's defined channel counts instead.

Right now the method clears _whenIOList and then does two passes. The first loop runs i from 0 to below 8 and asks ioOverview.GetDIName for each digital channel, using the isDigital ref flag to decide whether the point is a plain input or a pulse counter. The second loop runs i from 0 to below 2 over GetAIName and skips entries named Unused. The literals 8 and 2 duplicate knowledge that belongs to the device definition. The comment above the first loop also says "eight", and it would go stale along with them.

I'll use Constants.MaxDigital and Constants.MaxAnalog as the loop bounds, with the same strict less-than comparison. This presumes those constants exist and are probably 8 and 2 today, so behaviour should stay the same. That still needs checking. I also need to confirm that GetDIName and GetAIName accept every index up to those maxima. A test should check that the list contains exactly the defined, non-Unused points for every configured channel.